A file whose FAT chain is corrupted should still appear in the directory listing, but reading it must fail with the library's IllegalFat error instead of returning wrong data or failing some other way. Nothing pins this behaviour down yet, so a regression would go unnoticed.

Listing with Files() probably works from directory entries alone, while LoadBinary has to follow the FAT from the first cluster. Only the load should notice that a FAT link is bad. I want a test that builds the damage itself rather than relying on a prepared broken image. It saves a small 2BS file named "A", reads the FAT sector with Diskin(1, 0, 1), and overwrites the entry for the file's first cluster. That entry is probably at ClusterList[0] + 5 in the sector. The new value is 0xfe, which is probably neither a valid next cluster nor an end-of-chain marker. It then writes the sector back with Diskout.

The test should pin down two things. Files("A") still returns exactly one entry, so directory handling does not fall over on a bad FAT. LoadBinary("A") throws D77Exception whose Message equals D77Msg.IllegalFat. Comparing the message, not only the exception type, keeps the check specific to this failure.